The door-challenge flow in the partial BattleManager no longer builds against the current RsGUIManager API. Its calls that open the challenge dialog and the challenge result dialog pass the transition flag by the name isTran. The fade-in before the item-reward display calls CameraFadeBlackIn with no arguments. Neither call form matches the manager's current signatures. The flow should compile again and behave as before: the dialogs open with their transition, and the screen fades in from black before the rewards appear. This matters because the battle code cannot ship until it compiles.

In the door-challenge coroutines, BattleManager opens "Door/UIDialogDoorChallenge" and, in two places, "Door/UIDialogDoorChallengeResult" through RsGUIManager.ReqDialog with the named argument isTran:true. When doorGettingReward is non-null and non-empty, it calls RsGUIManager.CameraFadeBlackIn() and then runs ShowGetItemReward. Other call sites across the project are being aligned to the same API. The recovery dialog call now passes true as the second argument ahead of its callback, and fade calls pass float literals. That suggests ReqDialog's second parameter is a plain bool that is probably no longer named isTran. It also suggests CameraFadeBlackIn probably no longer has a parameterless form or a default speed.

The smallest fix is to pass true positionally as ReqDialog's second argument in all three places, and to pass an explicit RsGUIManager.FADE_SPEED.NORMAL to CameraFadeBlackIn. I could rename the named argument to whatever the parameter is called now. But the rest of the project is moving to positional use, and a positional bool in the second slot reads the same as those sites. I still need to check the ReqDialog signature, so that the second slot really is the transition flag and not some other bool that would silently change behaviour. I also need to check that NORMAL is the speed the old parameterless fade used. If not, the reward fade would get noticeably faster or slower. The challenge number, point display and panel-depth handling after each dialog opens do not need to change.

Other callers elsewhere in BattleManager's partial files, and anything else calling ReqDialog by the isTran name or CameraFadeBlackIn with no arguments, probably need the same treatment. A project-wide search for those patterns is worthwhile. For verification, the project has to compile first. Then running a door challenge through both the clear path and the failure path should show the challenge and result dialogs opening with their transition. A run that earns rewards should show the black fade-in completing before the get-item display.